When the agent panel reloads a conversation's transcript, for example after reverting to an older prompt's checkpoint, the list of changed files loses files written by earlier prompts. Those files should still appear as changes the user can keep or revert after the reload.

Reload takes the gate lock and saves title, usage and a copy of checkpoints. It then calls ResetConversation, restores those three and raises Changed. The field named baseline, which is what the changed-file list is compared against, is not saved. So ResetConversation probably clears it or sets it from the current state. After that, a file written by an earlier prompt no longer differs from the baseline and drops out of the changed set. I want to save baseline together with the other fields inside the same lock and put it back after the reset. That way there is no window where another thread sees a half-reset state. Changing ResetConversation itself would also affect genuine resets, where dropping the baseline is correct, so I prefer to keep the fix inside Reload.

I will update the comment on Reload to say it now keeps the baseline too. The existing checkpoint test should write first.txt during the first prompt. Its loop should wait for each new assistant answer rather than an exact count, because that first prompt now adds its own exchange. After reverting the newest prompt, the test should check that the changed list is exactly first.txt.